Changing a location's Parent, Type or Country updates the matching id on the underlying entity, but views bound to ParentId, TypeId or CountryId never refresh. The change notice for the id goes out under the navigation property's name instead, which is what the comment above the setters says should not happen. Each id change should raise its own notice so id bindings stay in sync.

Each of the Parent, Type and Country setters calls SetProperty twice on the ObservableValidator base: once for the navigation object and once for its id, both through the overload that takes the model and a callback. That overload fills the property name from the caller, so both calls report the name of the setter they run in. A ParentId change is therefore announced as "Parent" a second time, and anything bound to ParentId, TypeId or CountryId is never told. The comment above the setters already promises that the id call uses its own property name, so the code simply does not match it.

The fix is to pass nameof(ParentId), nameof(TypeId) and nameof(CountryId) explicitly to the second SetProperty in each setter. I use nameof rather than string literals so a rename breaks the build, which means those id properties have to exist on this model; that needs a check. The first call stays on the caller-supplied name. SetProperty only raises when the value differs, so if a new navigation object keeps the same id, or the id goes from null to null, no id notice fires, which is correct. A test should assign a new Parent, Type or Country and assert that a PropertyChanged event arrives with the matching id property name.